The airport grid crashes when a row has no Cubagem value stored in the database. The page should not fail on these rows. They should show a blank cell, the same way other missing values do, so the listing still renders.

Right now the row-binding code reads objDataRowView["Cubagem"] and only treats a C# null as absent, using -1 as the blank marker. A database NULL reaches a DataRowView as DBNull.Value, not null. That means the null check never fires, and Convert.ToDecimal receives DBNull and throws an InvalidCastException. The fix is to widen the condition so that either null or DBNull.Value maps to -1. The existing Cubagem.Equals(-1) check then renders "&nbsp;" unchanged, and real values still get the "&nbsp;%" suffix.

I could switch to Convert.IsDBNull, or check the Cubagem column with Row.IsNull. An explicit comparison sits closest to the current style and keeps both cases visible. Other columns in this handler probably read values the same way and may need the same treatment. That still needs a look. A test should bind a row with NULL Cubagem and expect a blank cell, and bind a row holding 85 and expect "85&nbsp;%".